In the lining sections form, changing the concrete material, rebar material, or the bottom or top rebar combo does nothing. The section is not updated, its properties are not recalculated, and the drawing stays stale. Changing any of these combos should update the selected section and redraw it right away.

The cbxchanges routine already does the right work. If RunAfterInitialization is set, it writes the form into the selected copy with loadFormToSection. It then calls CalculatePropertieS on liningstemp(LST.SelectedIndex) and redraws. The problem is that the routine has no Handles clause, so none of the combos ever calls it. The same gap shows up across the form's other handlers, such as LST_SelectedIndexChanged and DrawWindow_Paint, and in FRM_TunnelSec. It looks like the event wiring was lost everywhere, and each handler needs its Handles clause back.

I'm using Handles rather than AddHandler in the constructor, to match how the other handlers are being fixed. That works only if CBX_ConcMat, CBX_RebarMat, CBX_Rbot and CBX_Rtop are declared WithEvents, which I still need to check. The RunAfterInitialization guard matters here: filling the combos at load time would otherwise write half-loaded values into the section. A test should change each of the four combos after load and check that the selected section's properties change and the drawing updates. It should also check that nothing is written back while the form is initializing.